The closure classes that make up the match-typing chain in the partial class Typing have opaque numeric names such as Cy_0_30797. These names say nothing about what each stage does or which argument it waits for. Reading a stack trace, a doc comment or the construction site in the previous stage therefore means decoding the name by hand. The final stage of the match-branches chain, which takes the two optional environment values and produces the expression typing result, should get a name that describes its role. Behaviour, argument order and the public shape of the chain must stay exactly as they are.

Cy_0_30797 is an FSharpFunc that takes an option of the list/BindingBvars/wfEnv tuple and returns another FSharpFunc. That one takes a second option of the same type and yields the typ, the two string lists, the Partition and the expression_ty. Its constructor copies 27 captured values in order, from the fix5 bundle x_4279 through the wfT x_4280_8, and checks none of them. The stage before it, Cy_0_30798, takes the wfT and news up Cy_0_30797 with its own 26 fields plus that wfT in the last slot. The doc comments on Cy_0_30798 refer to Cy_0_30797 by name three times: its summary, its constructor note and the comment in Invoke.

The problem is only legibility. The numeric suffix carries no meaning. Someone maintaining the chain has to follow the constructor calls to learn which stage is which, and the comments that warn about keeping argument lists in step point at a name that conveys nothing. Neighbouring stages are being given descriptive names of the form "Match…Takes…", for example MatchBranchesTakesValueBinders and MatchDerivationTakesThenPartition. I'll follow that pattern and call this one MatchBranchesTakesOuterEnv. It belongs to the match-branches chain, and its first argument is the outer optional environment. The second optional environment comes after that.

The code suggests other routes, and I'm not taking them. I could leave the name alone and only expand the summary, but the name appears at construction sites and in traces where the summary is not visible. I could also rename the fields x_4279…x_4280_8 to meaningful names. The comments stress that the only thing keeping the same-typed string lists from being swapped is positional order. Touching all 27 parameters and fields at once raises the risk of breaking that order across every stage of the chain. Renaming only the type keeps the change mechanical. I also won't leave a forwarding subclass under the old name. Doing so would double the number of things to keep in step.

Several places have to change together. The class declaration and its constructor need the new name. Cy_0_30798.Invoke must construct the new name, with argument order and the trailing _this1281 untouched. The three comments in Cy_0_30798 that mention the old name need updating. The class is declared as a plain class, not partial, so I don't expect a second declaration. Still, I need to search the whole project for any other reference to Cy_0_30797, including comments, reflection or string lookups by type name. Cy_0_30798 keeps its own name for now. Its comments will then refer to the renamed stage while its own name stays numeric, which is acceptable for this step.

As for edge cases, nothing at runtime should differ. The constructor still validates nothing, so nulls still flow through to the final step as before. I do need to make sure the new name doesn't collide with any other nested type in Typing, given that several similarly patterned names are being introduced at the same time.

A test should invoke Cy_0_30798 with a known wfT and check that the result is an instance of the renamed type. It should then apply both option arguments and compare the resulting tuple with what the chain produced before, using the same inputs. That pins down both that construction still targets the right stage and that the 27 arguments still arrive in their original positions. A full build is the first check, since any missed reference will fail to compile.